A few account and store behaviours can regress without the tests noticing. After signing in, the player's name and crest should also be in the local save, not only in memory. While the network is down, renaming must not reach the server. A first start with no network should still show the default name "Player", not a blank. A daily reward claimed before a restart should still count as claimed afterwards, with no error dialog on the reward screen. A crest opened by a mission should be granted free from the player editor. I want each of these pinned by a test.

The sign-in test checks that `UserData.PlayerName` and `UserData.CrestID` come back as ("Player", "C05"). That only covers in-memory state. If the values never reach disk, the next start silently loses them. I'll also load the save through `SaveSystem.LoadUserData()` and assert the same pair on `playerName` and `crestId`.

The offline case needs two halves. In the first, the game is signed in at the main menu. I turn `Reachability.Offline` on, rename to "Nomad" and run a second. The client should still report itself logged in, while `PlayFab.Account.DisplayName` on the server side should stay "Player", proving no call went out. In the second, I start fresh with the network down. The harness's main-menu start needs a way to begin offline, and it should set reachability explicitly every time so the first half's flag doesn't leak into the next test. Then I assert the client isn't logged in and that the console description contains "texts: 0 | Player |". A blank name there would probably come from `playerName` on the save data defaulting to null. Giving that field an empty-string default is the likely fix on the data side. Whether the UI substitutes "Player" for an empty name still needs a look.

For the daily reward, the current test claims and then reopens the screen in the same session. I'll restart the game between the claim and the reopen, keeping the server's players. Then I wait for the main menu and sign-in, execute `CheckIn`, and wait until `CheckInResult.Value?.Eligible` is false. The countdown assertion stays as it is. I'll add that "infoOKButton" doesn't appear, since an info dialog there would mean the claimed state wasn't understood after the restart. This relies on `TestGame.Restart`. That method currently resets the engine before wiping the contract registries, and it clears them twice. Resetting the engine first and clearing once afterwards looks like the right order, because the engine reset could otherwise leave entries behind. I'll also make its summary say that it is the players' file the server keeps.

The item-store test stops once the crest's state is `Opened`. It never shows the player can actually get the crest. I'll continue into the player editor via "playerAreaButton" and wait until 11 `UICrestItem` tiles exist. I pick the one whose `CrestItem.Id` is "C10", click its first interactable button, then wait for the crest info menu and press "actionButton". The test then waits until the inventory contains C10 and asserts soft currency is still 100, so the grant cost nothing.

These tests need the Systems and UI namespaces imported. The behaviours to pin are: local persistence after sign-in, no server writes while offline, the default name on an offline first start, the claimed state surviving a restart with no error dialog, and the free grant of an opened crest.